The "Create PowerShell Script" dialog still writes new scripts through the old script-assets database calls, and it checks name uniqueness the same way. Scripts should now live as raft items in the default raft, scoped to the application or to system scope when no application is given. The dialog should create them there with empty content and reject a name that already exists as a raft item. Otherwise new scripts and duplicate checks miss where scripts are really kept.

Right now the page resolves the application name through `DB.Applications_GetApplication(...).Applications_Extended.FirstOrDefault()?.Application_Name`. It checks for duplicates with `DB.ScriptAssets_GetScriptByName(name, this.ApplicationId)` and creates the script with `DB.ScriptAssets_CreateOrUpdateScript(name, this.ApplicationId, [])`. I'm moving storage to rafts. The uniqueness check becomes `RaftItems.GetItem(...).Exists` on a `RaftItemId` built from `RaftId.DefaultRaftId`, the `ApplicationId`, `RaftItemType.Script` and the name. Creation becomes `RaftItems.WriteItem` with `string.Empty`. A null `ApplicationId` still means system scope. I'm keeping the check and the write on the same id, so they can't disagree about where a script is looked up and where it is stored.

The application lookup now returns the row directly, so I'll use `?.Application_Name`. An unknown ID still throws "Invalid application ID." as before. It doesn't fall through to system scope. I need the `Privobex.BuildMaster.Rafts` and `Privobex.Extensibility.RaftRepositories` usings. The text template dialog follows the same pattern with `RaftItemType.TextTemplate`.

A test should check four things:
- creating a script at system scope produces an empty raft item;
- creating one per application produces one scoped to that application;
- a second create with the same name and scope fails validation;
- a bad application ID still throws.